In the controller action that looks up an indicator's description, the local variable holding the matched IndicatorsByPeriodRpt record is named descr. That name reads as if it held the description text, not the whole indicator. Readers can misread it, so it should get a clearer name without any change in behaviour.

Right now the action looks for the first IndicatorsByPeriodRpt row whose measureName equals indicator_id and stores it in descr. If nothing matches, it logs a warning and returns JSON with success false and a message. Otherwise it returns descr.description. The variable holds the whole entity, yet its name suggests the description string, so descr.description reads as if it were repeated. I'll rename it to indicator, which says what the lookup returns and matches the table it comes from. Renaming is better than pulling out just the description string, because the null check needs the entity itself.

This is the same kind of rename I'm doing across the other controllers, so the names there will match. Behaviour stays the same: the query, the null branch, the warning text and the JSON shape are all unchanged. No new test is needed, but any existing check of both the found and not-found responses should still pass.